Reading the Formq parent or attachment type from a Formq attachment crashes with an index-out-of-range error when the referenced row no longer exists. The lookup should return null instead of throwing, so pages that list attachments with dangling references still render.

Right now the FormqFormqFK getter guards on FormqFK >= 1. The FormqAttachmentTypeAttachmentType getter guards on AttachmentType.HasValue. Both then run the DTO query, Formq_X or FormqAttachmentType_X, and take [0] of the result. If the key points at a deleted or missing row, the query returns an empty collection and the indexer throws. Any serializer or view that touches the navigation property then fails. I want an empty result to produce null, which callers already have to handle, because the guards return null when there is no key.

The least intrusive fix is to swap [0] for FirstOrDefault(), which means adding a System.Linq import. An explicit count check would cost an extra temporary and repetition. The same pattern exists in the sibling attachment models (HotelStays, NqrIssued, PickupDetails, DrivingLicense, LucBuilding, PlotOwnershipChange), so I'm changing them all the same way. There is one edge case: a null result leaves the cached backing field null, so every later access runs the query again. I accept that here. A test should check that a missing FK target yields null rather than an exception, and that an existing target is still returned.